After login, the server sends the level-up reward list and the online reward list, but these do not currently reach the player model. The level rewards, still unclaimed at level 1, and the online rewards, still to be earned, should be available on PlayerInfomation so the home screen can show and offer them correctly.

The server pushes a level-up reward list and an online reward list after login, and the client needs both stored on PlayerInfomation.Instance. LevelupReward should be a collection keyed by level, holding SLevelupReward entries that each carry a LevelupRewardInfo with a flag. OnlineRewardInfo should hold a rewardinfo list whose entries each have an OnlineOneRewardInfoSimple with a getflag. My guess is that the handlers for these messages either do not exist yet or drop the payload. The likely fix is to register handlers that copy the incoming lists into the model, though that still needs checking. The test double that plays the server probably also has to send these lists during login.

The test should go through the usual Home() flow, as the other jobs in this class do, so it covers the real post-login path. It needs to check several things. The level keys come back as exactly 5, 10 and 15, in that order. Every level reward is still eRewardStatus_Not_Finish, since the player is level 1. The online list has three entries, and the one at index 1 has getflag false. If the model uses a dictionary that does not keep order, the order check will catch it.